Tests that start a real level let its enemy spawner keep producing enemies, which can walk into the test and hurt the player or get hit themselves. Settings like volume and brightness also carry over between tests. Level-based tests across the suite need a level free of stray enemies and a clean settings state, so their outcomes do not drift.

The base class resets health, power and the player before each test, but not GameState.Volume or brightness. Brightness sits in a private static field named _brightness, so a test that changes it leaves it changed for the next one. I'll set volume to 10 and write 5 into _brightness by reflection, because I don't want to assume a public setter exists. StartLevel only loads the scene and runs 1.2 seconds. WorldTests has a private Level() helper that destroys enemies tagged "Enemy" and runs one frame. That helper leaves the EnemySpawnController active, so it can spawn again partway through a long test.

I'll move that helper into the base class as StartQuietLevel. It takes the same character parameter as StartLevel, and it also deactivates the spawner before running the frame. I'll switch WorldTests, EnemyTests and BossTests over to it. The melee test in EnemyTests should work out the player's remaining health from AttackDamage instead of hard-coding 9. Probably no test needs the spawner to run after this.